This calculation code no longer builds against the current type-of-flight and SID/STAR strategy definitions: it still uses old member names such as Scheduled, NonScheduled, General and AutomaticallyAdd. It needs to compile again, while the custom type-of-flight lookup and ATC route resolution keep working as before. Otherwise PPS calculations stop working and may produce wrong flight-type codes or routes.

Right now the custom type-of-flight switch matches IEATCTypeOfFlightEnum.Scheduled, NonScheduled and General, and returns the account's CustomTypeOfFlightS, N and G features for them. The route step builds a SidStarInfo with both strategies set to SidStarStrategyType.AutomaticallyAdd, because the comment says SID and STAR are added during resolution. The enum members have probably been renamed to ScheduledTransport, NonScheduledTransport and GeneralAviation, so I switch to those names. Each case should still return the same feature value it does today. Military already uses the current name and stays as it is. The mediator and validation code use the same renamed members, so the whole build has to move together.

For SID/STAR I use SidStarStrategyType.Default, the same choice the mediator's route resolution makes. I keep the comment about automatic SID/STAR insertion. I still need to check that ATCRouteResolverManager treats Default as "add SID/STAR", because otherwise the route text passed in (without SID/STAR) would resolve differently. A test should confirm that each flight type maps to its own custom feature value. It should also confirm that a route given without SID/STAR still comes back with them added.